The deleted-records tab has a CSV button, but the existing test only shows that recovered rows such as "Bob" reach the record grid. Nothing shows that ticked deleted records actually export. Ticked records should be written out as CSV, one file per table, to the chosen destination folder.

The existing test opens the deleted-records view, waits for dataGridViewOfRecords to fill, and checks that a row carries "Bob". It stops there, so the export path behind the deleted tab's CSV button goes unexercised. I want to extend the same test rather than write a new one. The setup already recovers a record, and l_objRecord and l_objDeleted are already in hand. I tick the record node, then collect checked nodes into a Queue with getCheckedNode starting at nodeDataBase. It is worth a look whether ExportDeletedRecords reads that queue itself or just walks the tree. Either way, collecting first mirrors what the UI does.

The export is driven through m_objViewDTO.m_objExportViewDTO. I point m_strDestPath at a fresh folder from TestDatabase.NewFolder() and set m_objExportType to ExportType.CSV, so no dialog is involved, and then call l_objTabs.ExportDeletedRecords(). The test should pin down that a file named after the table, customer.csv, appears, and that line index 1 contains "Bob". That means a header row followed by the ticked record.